In the admin grid editor for simple visibility and read-only settings, the two dropdowns offer an empty choice, "ignore", "true" and "false". The "true" and "false" labels are attached to the wrong stored values. Picking "true" saves "0" and picking "false" saves "1", so an administrator who sets a field to visible or read-only ends up storing the opposite. Existing rows also display with the inverted label. The labels should match what is stored, so that "0" reads as false and "1" reads as true in both dropdowns.

In the ItemDataBound handler, the code fills ddlSimpleVisible and ddlRO with four items. First an empty entry, then the MsgAdmin_TabVisibleIgnore text with value "-1", then MsgAdmin_TabVisible_True with "0", then MsgAdmin_TabVisible_False with "1". It then sets SelectedValue from the bound sRightItemDesign, and for ReadOnly it checks whether the selection took. The inline comment repeats the same mapping, calling "0" true and "1" false. So the error sits in the label-to-value pairing. Values stored as "0" show as true, and saving writes whatever value sits behind the chosen label.

I want to keep the stored values fixed and swap which message text goes with "0" and "1". Changing the values themselves to fit the current labels would change what is persisted. That would reinterpret every existing row and probably whatever reads these fields elsewhere, which treats "1" as the true state. Swapping the display text is the smaller fix and the one that matches the stored data. I also fix the comment so it reads "-1", "0" and "1" as ignore, false and true. The order of list items follows the values, so false now comes before true.

Both dropdowns build their lists with the same duplicated code, so both need the same swap; fixing only visibility would leave ReadOnly inverted. The fallback for stored values that are not one of the four options stays as it is. When the selection does not take, the raw value goes into ARxValue, and the swap does not affect that path. The empty and "-1" entries are unaffected. I should check whether any other admin page builds the same true/false list with the same reversed pairing, and whether the code that reads back the selected value needs a look. It probably just reads SelectedValue, so it should need no change.

A test should bind rows with Visible and ReadOnly set to "0" and "1". It should check that the selected item's text is the false and true message respectively. It should also check that choosing the true label saves "1". A row with an unknown value should still end up in ARxValue.